On the challenge card screen, holding the right arrow and then sliding the finger off it onto empty space throws errors instead of simply stopping. The scene music also never fades in on screens that have no game grid. Pressing "p" in a shipped build wipes all saved progress, including credits and unlocked challenges. All three should behave sensibly, so players keep their saves and the menu stays error-free.

In Scorri.Update, the held-arrow logic raycasts from the mouse position and enters the block when either the ray hits or timerino has run down to zero. That second condition lets it go on to read hit.collider.gameObject.name even when nothing was hit, so a finger held over empty space throws. GrigliaDiGioco uses the same pattern with tut1, so I guard both by also requiring hit.collider to be non-null. I prefer that to restructuring the timer logic because it keeps the existing behaviour whenever there is a hit. Scorri also calls PlayerPrefs.DeleteAll whenever "p" is held. That is clearly a developer shortcut, so I limit it to Application.isEditor rather than removing it. In TornaAlMenu the volume fade-in dereferences griglia to check haiPerso. On the card screen there is no grid, so the fade should proceed when griglia is null.

For tests, I hold the cursor over FrecciaDx for a second, move it off to an empty point, and release. The index should have advanced to 2, Host.Errors should be empty, and a music source wired into the Indietro TornaAlMenu with Volume set to 1 should have risen above 0.5. A second test holds "p" and checks that Crediti and the Sfida6 unlock survive. This relies on the test host not counting as the editor, which I should confirm.